The activation-days code in the preprocessor keeps its default in a local called `def`, and the settings update in the controller keeps its status in `upd`. These terse names make the fallback and tenant-override logic harder to follow. Behavior must stay exactly the same.

Today the preprocessor starts a local `def` from `settings.NewCredential.DefaultActivation ?? 90`. When a tenant id resolves and `settings.Tenants` has that tenant, `def` is overwritten with `tenant.DefaultActivation ?? def`. Then `days` takes the value. The name `def` reads like a keyword fragment and says nothing about units. I'll rename it `defaultDays` so the next reader sees it holds a day count that `days` inherits. The nearby comments about the 90 fallback then read naturally against it. I'm only renaming. The null-coalescing order and the tenant lookup stay exactly as they are, and so does the later handling of negative values.

The same cleanup goes in the settings controller, where `upd` becomes `updateResult`. Its comparison against `StoreOperationResult.OK` stays, and so do the `.Result` and `.Message` values passed into the `StoreResult<Settings>`. I need to catch every use of each old name in scope so both files still compile. The existing tests for the global default, the tenant override and the null fallbacks should pass unchanged. No new test is needed.